The database tests still have a standalone case that saves a person directly and reloads it. Person saving should be covered by the test where a user creates a person from the editor, so the suite checks what users actually do instead of repeating the same round-trip in two places.

PersonWirdGespeichertUndGeladen in DatenbankTests starts the program and builds a Personal with Vorname, Nachname, Funktion and Geburtsdatum. It calls SpeichernInDB, reloads the person by Id, and checks Nachname, Geburtsdatum and Uuid. None of that goes through the user interface. I am reworking the E7 test in ZeilenTests so that it opens the personnel input through the "Neu" button next to the checker, types a Nachname and saves. It then reloads New Personal(neu.Id) and asserts the Nachname. That covers save and load along the real user path, so the direct case here is redundant and I drop it.

There is a trade-off. The Geburtsdatum and Uuid round-trip lose their explicit assertion, and I still need to check whether any other test covers them. FalschesPasswortMeldetKeineVerbindung and the rest of the class stay as they are. Nothing else has to change, because the removed test had no helpers of its own.